The Steam achievements for level-three enemies unlock without the enemy being killed. This happens when the player leaves to the menu and the scene unloads. Unlocking an achievement should need a real kill, because otherwise players get achievements they did not earn.

Right now Apex3's OnDestroy triggers ACHIEVEMENT_APEX whenever the enemy is level three and the achievement is still locked. Unity calls OnDestroy for every object when a scene unloads, and going from pause to Menu unloads the scene. Any level-three Apex on screen then unlocks the achievement even though nothing killed it. OnDestroy has no way to tell a kill from an unload, but enemy.GetLife() can: a kill brings life to 0 and an unload leaves it above 0. Checking life <= 0 is cheap and needs no new flag or change to the unload path. I'll also fix the doc comment so it describes the real condition.

Lux3, Nox3, Occam3 and Zorg3 have the same trigger and need the same guard. The level-two explosions in Occam1, Occam2 and Occam3 also spawn on unload, so they get the life guard too. A test should bring up the Apex, Occam, Lux and Zorg level-three families and quit to the menu once without kills and once after damaging each enemy by its full life. It should then assert that every achievement's state matches whether the enemies were killed.